In the subtheme editing area, the Add Subtheme button becomes enabled after the suggestion box is reset, even when no subtheme code is selected in the combo box. That lets users try to add a subtheme without a code. Also, after the base aspects are reset, the subtheme code combo should be usable again. The button should only be active when a code is actually chosen.

The method that resets the suggestion text box disables and clears subthemeSugestionTextBox, greys its background, and then unconditionally sets AddSubthemeButton.Enabled to true. If subthemeCodeComboBox has nothing selected, the button still lights up, and clicking it probably tries to add a subtheme with no code. I'll tie the button's state to subthemeCodeComboBox.SelectedIndex != -1 instead of hard-coding true. That reuses the combo's own selection state rather than tracking a separate flag. The combo's SelectedIndexChanged handler probably needs a look to make sure it enables the button when a selection appears.

Separately, in the block that clears newBaseAspects.SubThemes, the combo items and SubthemeListBox, the combo can be left disabled from an earlier state. I'll set subthemeCodeComboBox.Enabled to true there so a fresh start allows picking a code. A test should check that after a reset with no combo selection the button stays disabled, and with a selection it is enabled.